Rescission code has no direct way to find the severance entitlements in force for an employee's dismissal. We need a lookup that uses the rescission's reason and dismissal date plus the employee's hire date and contract type. It returns nothing when no rule applies. This lets GFIP/GRRF and FGTS handling use the right rule.

Today this rescission business class can find an employee's latest rescission. To get the applicable severance rule, though, each caller would have to build a VerbaRescisoriaFiltro by hand and call MotivoRescisaoBiz.BuscaVerbaRescisoria. Callers will need this more and more now that VerbaRescisoria is gaining CodigoGFIP and FGTSMesAnterior, which decide whether FGTS goes by the GRRF and whether the dismissal month's FGTS is left out of the monthly collection. I want one helper that takes the Funcionario and the Rescisao. It fills CodigoMotivo and DataDemissao from the rescission, taking only the date part of DataDemissao, and fills DataAdmissao from the employee. That way every caller builds the filter the same way.

TipoContrato lives on InformacaoFolha, which may be null. In that case I leave TipoContrato unset instead of failing, and the filter probably treats it as "any". When no rule matches, the result is null, and callers must handle that. A test should check a matching motivo within its validity window, a dismissal date that falls outside every window and gives null, and an employee without InformacaoFolha.